The row-updated event arguments class has grown far beyond what it needs. Alongside its constructor it carries dozens of trace helpers (entry, exit, data and stack-trace wrappers for both API and internal IDs, a no-op code-path hook, unused shift constants) that nothing in the class calls. It also exposes a typed Command override and an IfxErrors convenience property. We want the class reduced to its constructor tracing and the shared ID-packing pieces it actually uses, with those two public members gone. The same pruning is happening in sibling classes, so the public surface stays consistent and small.

Today the class builds trace records through a large set of static helpers. ECF_ID_PACK and NMP_API_ID form the ID, pdApiEntry and pdApiExit write the plain entry and exit records, and the constructor brackets itself with those for function 1151. Around them sits a wide family of wrappers: pdApiEntry1 through pdApiEntry7, pdApiExitRC and pdApiExit1–3, pdApiData and pdApiData1–4, the whole pdFnc* set keyed on NMP_FNC_ID, pdFncStackTrace, and an empty pdTraceCodePath. Inside this class the only callers of any of these are the constructor and the IfxErrors getter, and they only use pdApiEntry and pdApiExit. All the wider helpers are dead weight, copied into every class.

The two public members are the other half. The Command getter hides the base property and hard-casts base.Command to IfxCommand. It has no setter, so assignment already goes through the base class. IfxErrors writes entry and exit for 1152 before doing any work. It then casts Errors to IfxException twice and returns that exception's Errors collection, or null when there is no exception or no list. If Errors holds some other exception type, the cast throws. The sibling row-updating class drops its own Command override and other classes lose members of their own, so I am removing both here as well, not leaving one class out of line.

I am not pulling the helpers into a single shared base or static class, though the repetition across files suggests it. The sibling row-updating file keeps its own pdApiEntry, pdApiExit and ECF_ID_PACK, and this file keeps its own as well. Consolidating would mean changing inheritance or call sites across many classes. Deleting unused code in place keeps the remaining trace behaviour exactly as it is. ECF_ID_PACK, NMP_API_ID, pdApiEntry and pdApiExit stay, along with SQLT_NMP and the PD_TYPE_* block.

ECF_ID_CAT_SHIFT, ECF_ID_COMP_SHIFT and ECF_ID_PROD_SHIFT can go too. Their own comment says they must agree with the literal shifts in ECF_ID_PACK, which means ECF_ID_PACK does not read them. PD_TYPE_STRING was used by pdApiData and pdFncData and keeps its definition. I need to check whether NMP_FNC_ID still has a caller in this file once the pdFnc* wrappers are gone. If it has none, it is a candidate for removal too, but I will only remove it if nothing else depends on it.

The real risk is the public API. Code that reads e.Command as an IfxCommand will now get the base type and needs its own cast. Code that calls e.IfxErrors has to cast e.Errors to IfxException and read Errors from it, handling null the same way. The class is internal to the namespace's helpers, but the properties were public, so I need to search the solution for uses of Command and IfxErrors on these event args, and for any use of the removed helpers, and update them. The AssemblyDoc.xml entries for ifxrowupdatedeventargs/command and ifxerrors probably need removing so the docs do not describe members that no longer exist.

For tests, I want to confirm that constructing the event args still produces one entry and one exit record for 1151 with return code 0. Reading Command should still return the same command object through the base property, and Errors should still carry the IfxException raised during an update. A build of the whole provider is the main check that no caller still references a removed wrapper, constant or property.